The flyer screens (NuovoVolantino) only work against the Access/OleDb database. Every query there builds an OleDbCommand on objConnection and reads through an OleDbDataReader. The application also needs to run against a MySQL server, and in that setup the flyer printouts and the loading of a saved flyer's header and items fail. The flyer code should run its queries the same way on both back ends. For the same stored data, the printouts (which read DatiFatture) and the flyer reload (from VolantiniTot and ContenutoVolantini) should give identical results whichever database is configured.

Right now this part of NuovoVolantino is tied to OleDb. Both print handlers, PrintDocument2_PrintPage and PrintDocument3_PrintPage, declare an OleDbCommand, build it with New OleDbCommand on "Select * FROM DatiFatture" against objConnection, and read one row with an OleDbDataReader. The routine that reloads a saved flyer does the same in three places. It reads the VolantiniTot header by ID, with the ID taken from column 0 of the current DataGridView6 row. It counts ContenutoVolantini rows for the protocol in TextBox83. It then reads those rows, and the loop runs exactly that counted number of times. The two protocol queries bind their value with Parameters.AddWithValue("@Protocollo", ...).

When objConnection is a MySQL connection, new OleDbCommand objects on it cannot work, so none of these queries run. The other NuovoVolantino partial files are already moving to a shared helper, Comando. It takes the SQL and a list of values, returns a Common.DbCommand for whatever connection is active, and binds the values to the "?" placeholders in order. I'll use the same helper here so the whole class follows one pattern.

Comando is the better choice over an If TypeOf objConnection Is OleDb.OleDbConnection branch. That branch is only justified in SalvaVolantino, where the Access path builds SQL text with #date# literals and has to stay as it is. These reads use no Access-only syntax. "SELECT count(*) ... WHERE Protocollo=?" and "SELECT * ..." are valid on both engines, so one code path is enough. The variables become Common.DbCommand and Common.DbDataReader. The code only calls ExecuteReader, Read, Close and the indexer, and those exist on the base types, so the reading logic stays the same.

Parameter binding is the part to watch. AddWithValue with the name "@Protocollo" only worked because OleDb ignores names and binds by position. Passing Me.TextBox83.Text as the single value to Comando keeps the same positional meaning. The count query and the item query must still receive the same protocol value, because the loop reads exactly TotaleRighe rows. If the two filters drifted apart, Read would run past the end. The header query keeps its ID concatenated into the SQL as it is now, so I pass no values there. The value is a numeric grid cell, so it forms valid SQL on either engine.

Other places in this class already have the same treatment: the Merce and VolantiniTot listings, the OfferteVolantini lookup, and the inserts in SalvaVolantino. Those sit in other files of the partial class, where each one has already had its own look. Within this file I should search for any leftover OleDbCommand or OleDbDataReader so nothing keeps a hard OleDb dependency. The Imports lines may then also be trimmed.

To test it, run against both an Access database and a MySQL database with the same data. The two print handlers should read the first DatiFatture row and lay out the page the same way on each. Loading a saved flyer should fill the header from VolantiniTot and list exactly as many ContenutoVolantini rows as the count returns, in the same order. A protocol containing an apostrophe should load correctly through the bound parameter. A flyer with no item rows should give a count of zero and an empty list, with no error.